The mission tests leave two player-facing behaviours unchecked. Nothing verifies that a player who has not finished the tutorial can opt out of it from the settings menu, or that the opt-out control goes away once the tutorial counts as complete. The system-message test only reads the cached message list after a sync, so it would still pass if the message never reached the screen. I want tests for the opt-out flow and a system-message test that proves a synced message appears on the home base with the right title and can be closed.

The current sync test builds a JSON payload and feeds it through the private `onDependencyRetrieved` on `ManuallyMockedSyncCall` by reflection. It then deserializes the last entry of `Model.model.cachedSystemMessages` and checks that the title is "News" and that the gift raised `Player.scrap` to 100. That shows the sync hands the message over, but not that anyone sees it. I plan to keep the scrap check and replace the cache inspection with what the player sees. The test sets the state to `HomeState.instance`, runs until a `UI_SystemMessageDisplay` exists and is active, and asserts that its `titleLabel` reads "News". It then keeps clicking `closeButton` until the display is inactive, with a bound of 120 on that wait, so the test can't leave the popup open over the home screen for the next test.

I also move the removal of the `Player.serverSyncLocalTime` entry for `woc` to right after the sync call instead of leaving it in the `finally`. Entering the home state probably touches sync or login bookkeeping keyed by that time. Leaving a synthetic timestamp in place while the home state runs could affect what the home base does. The cached messages, scrap, daily login bonus and `gotNewDailyBonusThisSync` are still restored in `finally`. I'm renaming the test to say that the message is shown at home, not just handed over.

For the tutorial, I want a test that starts by removing the `MISSION_TUTORIAL` key and confirms `MissionSystem.isTutorialComplete` is false. It opens settings through the `HomeController`'s `OnSelectSettings` and expects the skip button on `SettingsMenuController` to be active. After a click, the tutorial must count as complete and the button must be hidden. Checking both directions catches a button that completes the tutorial but stays visible, or one that is never offered. The test then closes settings and runs two frames so the next test starts from the home base. I should check whether the tutorial key needs restoring for other tests. Ending with it complete is probably the expected baseline.

Alongside this, `HomeState` now shows the store and missions menus so the resource HUD comes back when they close. The store tests check that the HUD is active afterwards, so these home-state tests have to leave menus closed cleanly.